The WebGL export renders several things wrongly. An image that is partly clipped shows the wrong part of its picture whenever its page size is not the same as its pixel size, so scaled images look shifted or stretched. Merging same-coloured geometry can append filled triangles onto a line or point mesh, or attach new triangles to the wrong vertices when a mesh has more indices than vertices. This gives stray or broken shapes. Geometry placed on pages after the first also ends up at the wrong vertical position. Clipped images, merged fills and multi-page geometry should all render in the right place.

In the image path, the quad's UV rectangle starts as the used part of the padded texture. U runs from 0 to uvWidthMax, and V runs from 1 - uvHeightMax up to 1. When the clip box cuts into the quad's bounds, each trimmed page-space distance is currently divided by pixelMap.Width or pixelMap.Height. That only works if one page unit equals one texture pixel. Images are routinely scaled on the page, so the trim is almost always wrong, and the visible band drifts away from what was actually clipped.

The right quantity is the fraction of the quad that is cut away. That fraction is then mapped onto the used UV span. So I divide each trim by the quad's original width or height and multiply by uvWidthMax or uvHeightMax. I must read pBounds.Width and pBounds.Height before any side is adjusted, because the checks overwrite pBounds.Left, Right, Bottom and Top as they go. A later trim would otherwise be measured against an already shrunken box. I'll keep the existing pairing, where a bottom trim lowers uvTop and a top trim raises uvBottom, since the vertex order depends on it. A test should clip a quad whose page size differs from its pixel size and check the UVs at 25% and 50% trims on each side.

Consolidation has two problems. The condition only checks the consolidation setting, the pattern, the current mesh and the colour. The comment already admits that line and point geometry leaves CurrentGeometryMesh set, so a triangle fill of the same colour can be appended onto a LineSet or PointSet. The reverse can also happen. I'll limit merging to the case where both the incoming inGeo.Type and the current mesh's GeometryType are Triangles. Teaching the merge to append lines or points would mean different index semantics per primitive, and there is little gain from it.

The second problem is baseIdx. It uses the current mesh's Indices.Count on the assumption that every merged mesh so far had one index per vertex. Any indexed triangle geometry with shared vertices breaks that, and the new indices then point past or into the wrong vertices. The offset has to be the existing Vertices.Count, because the new vertices are appended after those. The existing cut-off before the merged index count reaches 65535 stays as it is. Tests should merge two indexed triangle meshes with shared vertices and check that the second mesh's indices start at the first mesh's vertex count. They should also check that a triangle fill after a line of the same colour starts a new mesh.

The geometry's Y origin, geoY, uses inGeo.Bounds.Bottom directly. On later pages it ignores the vertical page offset, so the geometry sits in the wrong place. I'll add pageOffset to Bottom before applying the scale and translation, so the offset is scaled like the rest of the coordinate. I still need to confirm that pageOffset is in scope here and has the same units and sign as where it is used for other content. If it does not, the fix would push shapes the wrong way. geoX has no horizontal offset, which fits pages being stacked vertically, but that is worth a quick check.

Nothing else in the file should need to change for these fixes. I'll check that whatever reads the UVs and merged indices makes no assumptions of its own about index and vertex counts.